The project does not build because ControlSymbols, and likewise FormFieldSymbols, is declared as a full static class in several source files. Many of its cached symbol fields (such as _rodcis, _priezvisko, _tmst, _datum and _fixedtext1) are also declared in more than one of those files. I want each class to be one type whose members are spread across those files, with every field declared exactly once. Every existing reference such as ControlSymbols._rodcis must keep working. The symbol text must not change at all, because form controls and table fields are looked up by that exact text.

Right now this file declares `internal static class ControlSymbols` as a complete, non-partial type holding a long list of `__Symbol` fields. At least one other file declares a class with the same name in the same non-partial way, with its own overlapping list. The same is true for FormFieldSymbols. The compiler rejects two full declarations of one type. Even once they are joined, fields such as _tmst, _rodcis, _rodcis1, _priezvisko, _ks, _prav, _pozn and _datum appear in more than one file, and each of those would be a duplicate member.

I could rename each per-file class so they stop colliding. That would force every caller that writes ControlSymbols._something to work out which copy it means, and that is a large, error-prone edit. I could also merge everything into one file, but that causes heavy churn for no gain. Marking every declaration `partial` keeps the single name callers already use. It also leaves each file's contents mostly where they are. The remaining work is to pick one home for each duplicated field and delete the other copies.

Whether a field is a duplicate depends only on its field name, but I also have to check that the copies hold the same text. Here the duplicates use identical upper-case text. One side writes verbatim strings and the other writes regular strings, but the resulting text is the same, so keeping either copy gives the same symbol. I keep _suma, _obdobie and _p_dan in this file and drop the other file's copies. For names that both shown files drop, such as _rodcis, _priezvisko and _tmst, one declaration has to survive in some other part of the class. I need to confirm that for each one, or the build breaks the other way with a missing member.

The risky cases are near-duplicates that look redundant but are not. RODCIS, RODCIS1 and RODCIS2 are different symbols. DATUMDO is a base name distinct from DATUMDO1 through DATUMDO12. GROUPBOX2 differs from THEGROUPBOX2, PRIEZVISKO from PRIEZV, and SC_KS from KS. I only remove a field when another part of the same class declares that exact field name with that exact text. I do not collapse names that merely share a stem. Similar names in FormFieldSymbols are a separate class, so KOREKCIA living in both ControlSymbols and FormFieldSymbols is fine and needs no change.

Some consequences need a look. All partial parts must sit in the same namespace with matching `internal static` modifiers. Removing fields moves some doc comments onto different fields. For example, the GROUPBOXn/FIXEDTEXTn note now sits directly above _fixedtext25, and comments in the other files about ranges like FIXEDTEXT 1 through 48 may read differently once those entries live elsewhere. Static field initialisers run in an unspecified order across partial files. These fields do not depend on each other, so that should not matter.

A test should first pin down that the project compiles with each class defined once. Beyond that, a reflection check over ControlSymbols and FormFieldSymbols should assert that every field name formerly referenced still exists. It should also assert that each field's symbol text equals the expected upper-case string, and that no two fields in one class carry identical text unintentionally. The distinct-name pairs above are worth specific assertions so nobody later merges them by mistake.